The test report's summary line says "N run" using the number of runners, even when some cases were never executed, as with a case left NotRunYet. The summary should report successful, failed and uncertain counts plus how many were not run, so that totals reconcile and unexecuted cases show up.

Today the summary line prints runners.Count as "run", followed by the successful, failed and uncertain counts. A runner whose case never executed is still counted in the collection, so "run" overstates what happened, and the three counts don't add up to it. The sample file now has six unit cases, one of which stays NotRunYet. For it the line would read "6 run" while only five actually executed.

I'll drop "run" and append a "not run" count derived as runners.Count minus successful, failed and uncertain. That assumes every runner falls into exactly one of those four buckets, which probably holds if the counters cover all other states. I should check that, since otherwise the value can go wrong or negative. A separate NotRunYet counter would be more explicit, but subtraction keeps the change local. The ToString doc example must match the new wording. Tests need to pin "Unit tests: 0 successful, 0 failed, 1 uncertain, 0 not run." and the sample report's "3 successful, 2 failed, 0 uncertain, 1 not run."